The attendance record and the behaviour record types each declare the same student fields: id, student id and name, class and section ids and names, and mobile. A change to what identifies a student on a record has to be made twice, and the two can drift apart. The shared student fields should be defined once, while both record types keep their current shape and behaviour.

Today AttendanceRecordDto and BehaviorRecordDto are independent classes that each spell out the same block of properties: Id, StudentId, StudentName, ClassId, SectionId, ClassName, SectionName and Mobile. After that block come the fields that differ. Attendance has Status, Type and the like. Behaviour has BehaviorType, Details and Degree. The duplication is the whole problem. Nothing is wrong at runtime, but any new student-level field has to be added to both.

I will pull the common properties into an abstract base, StudentRecordDto, and have both DTOs inherit from it. I choose an abstract class over an interface because the properties carry defaults such as StudentName = "", and because an interface would still leave each class declaring every property. Making it abstract keeps anyone from creating a bare record with no kind. The property names, types and defaults stay exactly as they are, so serialization should produce the same fields. One thing still needs a look: whether any JSON or mapping code relies on property declaration order. Base-class properties may now come out in a different position. A test should serialize one instance of each DTO and check that the same field names and default values appear as before.